Naming in the ChromaKeyTool tree-view and data classes is inconsistent and misleading, which makes the code harder to read and maintain. TexturePermutation exposes its name as "Helpername" while DoorRange already uses "HelperName". Fields are spelled "_currentlyselected..." next to "_currentlySelected...". RoomElementMaterial has a Bitmap property called "TexturePermutation". The door-handle code still uses variables named after door ranges, and one comment names the wrong class. I want consistent, accurate names across the project, with no change in behaviour, so the code reads clearly and callers stop tripping over mismatched casing.

The door-range tree-view processing keeps two fields, _currentlyselectedPermutation and _currentlyselectedDoorsOnlyPermutation. Right next to them are _currentlySelectedDoorRange and _currentlySelectedDoorOnly. The casing differs only on the permutation fields. It is the kind of thing that costs a reader a second look every time. The same file reads permutation.Helpername when it looks for the "None" entry and when it builds TreeNode labels. Further down, in the SetCarcass branch, it calls clickedOnDoorRange.HelperName. One concept, two spellings, depending on which class you happen to be holding.

The root cause is the property on TexturePermutation itself, which is declared as Helpername. The fix belongs there: rename the property to HelperName so it matches DoorRange. A wrapper or alias is not worth adding. The property is simple and every use is inside this project, so a straight rename is cleaner than carrying two names. Once the property changes, every caller must follow or the build breaks. That covers this file's TreeNode construction, the "None" comparison and the SetCarcass branch. Elsewhere it covers IsCorrespondentTo and the constructor in TexturePermutation, the AddTexturePermutation and AddDoorsOnlyTexturePermutation methods that default empty names to "None", the lookup by bitmap name, and the room-element and door-handle tree views. The compiler will catch any I miss, which is the main reason a rename like this is low risk.

While I'm at it I'll fix the neighbours of the same kind. The door-handle tree view has its own _currentlyselectedPermutation, which I'll rename the same way. Its loop variables are called firstDoorRange and doorRange, and the PopulateTreeView parameter doorRangeCategory, even though they hold DoorHandleSet and DoorHandlesCategory values. Those names should say what they hold. RoomElementMaterial exposes a Bitmap through a property and field named TexturePermutation. That is actively misleading next to the real TexturePermutation class, so it becomes Bitmap and _bitmap, and the ReplaceOverlay call in the room-element view follows. In the door-handle loader, chrome and door become chromaWrapper and handle. The loop flag "done", which is true while looping continues, becomes moreHandleSets. The DoorRange summary comment names DoorDescription, and I'll point it at the real class. An unneeded "using ChromaKeyTool;" inside that same namespace can go too.

The edge cases are all about keeping behaviour identical. The "None" comparisons, the empty-name defaulting, and IsCorrespondentTo's handling of a null argument must produce exactly the same results. Renaming loop flags must not flip any condition. moreHandleSets keeps the same initial value and the same meaning as before. ClickedOnDoorsOnlyColourNode still passes _currentlySelectedDoorRange rather than the doors-only range, and I'll leave that call as it is, since this is purely a naming pass. I also need to check whether anything outside the project reflects on these property names or binds to them by string. Probably nothing does, but it still needs a look.

A test here should pin down that nothing observable moved. Tree nodes should carry the same labels as before, with "None" still selected as the initial permutation in both the normal and doors-only lists. Clicking a colour should still swap the "Door Ranges" and "Door Handles" overlays to the matching bitmap. A room-element colour click should still hand its bitmap to ReplaceOverlay.